Opening the group assignment page for a participant who has no active registration crashes with a null reference while the page loads. The page should still open, showing the filter fields with empty entries, so staff can look at participants who are not currently enrolled.

The loading code queries db.Teilnahmeverlauf with an Include of FilterfelderTnEintraege and filters on receivedParameters.ActiveRegistration.ID. The comment above it already expects tnVerlauf to be null when there is no enrolment, and the FFeld projection uses ?. so that each Eintrag becomes null. But when ActiveRegistration itself is null, reading .ID throws before any query runs. I will check for ActiveRegistration being null first and set tnVerlauf straight to null in that case, without asking the database. Then the existing null-tolerant code further down handles it as it was meant to.

The line before it also passes ActiveRegistration into groupAssignmentsManager.LoadAssignmentsAsync. I still need to check whether that method accepts null. If it does not, it needs the same kind of guard. A test should open the page with a null ActiveRegistration and check two things: it does not throw, and every FFeld has a null Eintrag. A second test should confirm that a normal registration still loads its entries.